The group-focus calls across screens use a mix of flags (interrupt, sound, speak, alreadySpoken, autoConfirm) to say whether focusing speaks the item and whether it cuts off speech already playing. Callers should use one consistent vocabulary, so every screen clearly gets the speech behaviour it intends.

On this screen, Tab and Shift+Tab wrap `_activeGroup` and call `FocusFirst(interrupt: true)` so the newly focused group's first item cuts off whatever was speaking. The first announcement speaks `ScreenSummary()` with interrupt on, then calls `FocusFirst(announce: true, interrupt: false)` so the item queues behind the summary. Other screens express the same ideas through `sound:`, `speak:`, `alreadySpoken:` or `autoConfirm:`, which makes it hard to tell what each call does to speech. I am standardising the focus-first family on `announce` plus `interruptPrior`. I switch `FocusIndex` and `RefocusCurrent` from `sound` to `interrupt`, where it reads naturally.

Here the Tab call should pass `interruptPrior: true` and keep relying on the default for `announce`, which I still need to confirm speaks. The summary path must stay non-interrupting, or the item would cut off the summary. The navigator and group signatures need the matching rename elsewhere. A test should check that Tab cuts off earlier speech and that the first announcement plays the summary and then the item without the item cutting in.